Clean up the AR tag script's string handling. It uses odd, roundabout idioms, such as prefixing a value with an empty string and taking the first character of a one-character string literal to get a split separator. The goal is code that reads plainly and behaves exactly as it does now.

In show3D, Global.aparelhoToShow is set to string.Empty concatenated with strid. That produces the same text as strid, so the concatenation only adds noise. Both show3D and showMarcacao split on "o"[0], which is a roundabout way of writing the char 'o'. Writing the char literal directly keeps the same Split overload and gives the same result. The related cleanup elsewhere does the same thing to '&' splits, empty-string prefixes and the sleep timeout constant, so I'm applying one consistent style rather than inventing a helper.

The behaviour has to stay the same, including the fragile parts. An id like "aparelho3" gives "aparelh" and "3". Any other shape either throws in int.Parse or indexes outside id, and I'm leaving that alone. One difference: with a null strid, string.Empty + null used to produce an empty string, while a direct assignment stores null. The Split call right after would throw either way. A test should check that "aparelho3" still sets id[2] true in show3D and false in showMarcacao.